The Fee Receipts Analysis report has three problems. When it first opens, the month view shows no rows until the refresh button is pressed. On the date-range tab, the payment total and the rows can cover different dates. On a day-first machine such as en-GB, the total can come out wrong. Separately, if this form (or the class fee or strength report) is created directly and then closed, Default can later hand back the closed form. The report should show the month's rows on opening, total the same date range as its rows on any machine culture, and never reuse a closed form.

On opening, the form builds a ReportDataSource named DataSet1 from the month query and adds it to reportViewer1.LocalReport.DataSources. InitializeComponent has probably already registered an empty DataSet1 ahead of it. The report then binds to the first one, so nothing shows until a refresh button clears the collection and rebuilds it. I want to assign the new source to DataSources[0] rather than add it. I could call Clear first, as the refresh handlers do, but that would also drop any other source the designer set up, and the company header is filled right afterwards through TblCompanyTableAdapter. Replacing only the first slot keeps those. It does assume DataSet1 sits at index 0, and I still need to confirm that ordering in InitializeComponent.

On the date-range tab, the row query puts dateTimePicker3.Text and dateTimePicker2.Text into CONVERT(DATETIME, ..., 102). By the existing comment, that text is "dd MMMM yyyy". Style 102 expects yyyy.mm.dd, so the rows depend on how the server parses a month name. The total query is worse. It uses Value.ToShortDateString, which follows the machine's short date culture, so on an en-GB machine it sends day-first text the server may read month-first. The two queries can then cover different ranges.

For the rows, I'll format each picker's Value.Date as "yyyy.MM.dd" with CultureInfo.InvariantCulture. That is exactly what style 102 reads, and I'll compute it once as fromDate and toDate and reuse both in the two subqueries. For the total, which compares DOP to a plain literal with no style, I'll send "yyyyMMdd" in the invariant culture. SQL Server reads the unseparated form the same way whatever its date format or language setting. Both queries go through Fn.FillDSet as concatenated strings, so parameters would mean a different helper. Fixed invariant formats fix the mismatch without touching that path. The time of day drops out in both formats, so the bounds are whole days on both sides. A start later than the end still matches nothing, as before.

The constructor makes any instance the shared defaultInstance when none exists yet. Only instances created through Default get the FormClosed handler that clears the field. A form made with new and then closed stays as defaultInstance, so Default hands out a disposed form. I'll attach defaultInstance_FormClosed in the constructor branch that claims the field. The same pattern exists in FeeRptClass2 and StrengthReport, and they need the same fix. I should check that Default doesn't then attach the handler a second time for the instance it creates. A double call would probably only null the field twice, but it's worth a look.

StrengthReport's simpleButton1_Click also calls comboBox1.SelectedValue.ToString(). That throws when the typed class name isn't in the list, because SelectedValue is null. Using Convert.ToString passes an empty name instead, which matches no class.

Tests should pin down the following. On opening, exactly one DataSet1 is present, and the Fee Amount table equals what simpleButton1 later produces. With the thread culture set to en-GB, and payments of 700 and 1000 within 1997-03-01 to 1997-04-01 on the second tab, ReportParameter1 and the table total both read 1700. For each of the three forms, one made with new, shown and closed is not what Default returns afterwards, and the returned form shows. The strength report with an unlisted typed class should come back empty, with and without totals.